When the concur priority option is set to anything other than barcode ("ШК"), the digital invoice import runs code matching first. The goods-matching log comes out empty for that pass, because the entries written during code matching are thrown away. The log should keep the code-matching entries in this ordering, as the surrounding comment promises.

In the non-barcode branch, the code attaches OnGetDigitalInvoiceItemGoodsLink to CustomGoodsConcur and calls ConcurGoodsByCode. It then calls CustomGoodsConcurLog.Clear(), and only after that detaches the handler and runs ConcurGoodsByBarcode. The handler presumably writes into CustomGoodsConcurLog during the code pass, so clearing right after that pass erases exactly what we want to keep. The barcode pass that follows has no handler attached, so the log stays empty. The fix is to clear the log before attaching the handler and running the code pass, not after it. That makes the log hold only code-matching entries, which is the stated intent. The alternative of moving the clear to after the barcode pass would wipe the log completely, so that does not work. The comment also needs to say "cleared before the code pass" instead of "between passes".

The barcode-first branch should get a look to confirm it already clears before its code pass. A test should run the import with the option set to something other than "ШК" and check that the log holds the code-matched items afterwards. The same check should hold when the option is "ШК".